The test launcher resets the game's static state before every test by zeroing each static field and then running every type's static constructor again by hand. That makes every static constructor run once per test, with whatever side effects it has, and relies on each one being safe to re-run. Tests also cannot see what the game prints, such as platform requests and opened URLs, so a purchase flow cannot be checked. Starting a race and waiting for its end is a step many bet tests repeat. Each test should start from the state a new process has, and should be able to assert on the game's printed output.

Today `Fresh` calls `Player.Reset` and then walks every non-generic type in the game assembly. For each static field that is neither a literal nor init-only, it writes the type's default value: `Activator.CreateInstance` for value types, null for references. It then invokes `TypeInitializer` directly. So each test runs every static constructor again, and the initial values of value-type fields depend on those constructors being re-runnable. Any side effect in a constructor also repeats per test.

I would rather record the starting state once and restore it. On the first `Fresh` I build a dictionary keyed by `FieldInfo` over the same set of fields. For value types I store the current value from `GetValue`. Reading a static field this way should run the type's initializer first, so the stored value is the one a new process starts with. References (singletons, events) are stored as null. Every `Fresh`, including the first, then writes the stored values back, and no constructor is invoked by hand again. One edge case: the snapshot is only right if the first `Fresh` in the process comes before any game code has changed a static value field. That should hold because tests reach the game through this launcher, but I still need to confirm it. Static reference fields that a constructor fills in are nulled, where before this change the re-run constructor filled them in again. Readonly and const fields stay out of the table, as they do today.

For output, each `Fresh` gets a new `StringWriter`, stored in a property with a private setter and handed to `Player.Output`. Each test then sees only what the game printed since its own launch. A test can check that tapping a coin pack sends a platform request such as "[platform] InAppConsumable 1". Whether `Player.Output` is the single channel for platform requests and opened URLs still needs a look.

I also add a race helper: tap Race, wait 60 seconds of game time through the host, and assert the GameOverScreen is active. The new bet tests should pin down several things. Bank balance and bet counts must start fresh in each test. The captured output must hold the platform request. After an unpaid pack, the balance must stay unchanged.